Monitoring a remote computer with a domain account does not work. The admin dialog takes a domain along with the user name and password, but the WMI connection never uses it, so a domain user cannot log on to the remote host. Verifying and then starting a session with such an account should connect cleanly and report "CPU - Connection Success" with no errors. Many managed machines only accept domain credentials, so this matters.

Today CPUInfo fills its ConnectionOptions with only m_userName and m_userPasswd, then sets the timeout. The domain the user enters never reaches the connection, so WMI tries to authenticate the name as an account on the host itself. I plan to give CPUInfo an Authority property, holding a string such as ntlmdomain:DOMAIN or null for a host account, and copy it into options.Authority. Folding the domain into the user name would be less clear. Whoever builds the CPUInfo from the dialog's values still has to set Authority, and that caller needs a look.

While checking the failure path I see that the settings dump reads m_mgmtScope.Path. If the ManagementScope constructor throws on the very first connect, m_mgmtScope is still null, and building the message would throw instead of reporting. I will guard that read. I also see that a successful connect never sets m_GoodRtu, and I want to set it once the connection succeeds. The test should drive FormAdmin through the UI: fill in address 127.0.0.2, user, password and domain "CORP", click verify and then OK. It should assert the exact "Successful Connection: Administrator account information for 127.0.0.2 is valid" dialog, then click Start and Stop and require "CPU - Connection Success" and no "ERROR" in the output. The test sets WMI_STANDIN_DOMAIN and clears it afterwards so it does not leak into other tests.